The save-role-contents service matches the foreign-key failure code by comparing the exception's HResult against a bare number, -2146233087. That value also turns up elsewhere in the RBAC services and is hard to read and keep consistent. The error check should say by name what it looks for. The save loops also carry needless temporary copies that ought to go.

Right now the catch block in Save compares ex.HResult to the literal -2146233087. If it matches, msg becomes EDbError.ExistForeignKey.ToString(); if not, msg is the exception message. The message already names EDbError.ExistForeignKey, so the check should use the same enum member by casting it, (int)EDbError.ExistForeignKey. Then the condition and the message it yields read as one idea. I still need to confirm that ExistForeignKey's underlying value is actually -2146233087. If it is not, the check quietly stops matching and callers would get raw exception text. I'm keeping the ternary as it is and not adding a helper, so the behavior stays close to what it is today. The mac-auth service gets the same cast, while the content service's unique-key check uses DBError_UniqueKey.

The delete, add and wrap loops each copy item into a local orm that adds nothing, so I'll pass item straight through. A test should force a foreign-key failure in Save and check that msg equals "ExistForeignKey" and the method returns an empty list.